The "missing value" sentinel is written as the literal -9.99e+27 across many FeatureSet files. Each copy is a separate magic number that readers must recognise and that can drift from the shared definition. The sentinel should come from one shared, named source, with no change in behaviour.

In this file, when IsAzimuthCellTangentValue() is true, the azimuth cell is reset by writing the literal -9.99e+27 through SetDoubleCellValue on COL_HAL_AZIMUTH. After that, whether or not the cell was reset, the TANGENT string mapping is removed. Other code probably tests cells for missing values through NLConstants.IsMissingValue, and DoubleAttributeControl already does. So the reset has to produce exactly the value that check recognises. Today that holds only because two hand-typed numbers happen to agree.

I'll use NLConstants.MissingValue from Brimeto.Notelib and add the using directive it needs. I won't define a private constant here, as some sibling files do, because that only moves the magic number. Many files compare the sentinel with ==, so the shared constant must be exactly -9.99e+27. A test should check that resetting a tangent azimuth leaves a cell that NLConstants.IsMissingValue accepts and that the mapping is gone. The other files still holding the literal need the same swap.